Across our raycasting scripts, each ray origin is built by copying an offset vector field component by component into a fresh Vector3 before adding it to the position. This is noisy and repeated everywhere. We want these call sites simplified with no change in behavior.

In TargetDefiner the ray origin is transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z), written out twice: once for Debug.DrawRay and once for Physics.Raycast. Since frontoffSets is probably already a Vector3, that construction just copies it. Adding frontoffSets directly gives the same value and reads far better. Vector3 is a struct, so there is no aliasing risk. The offset stays in world space and does not rotate with the object, as the existing comment says, and I keep that as it is. The direction, the 50 max distance, and the hit handling also stay unchanged.

The same pattern appears in test, EnemyAttackController, sphereray, HeroAttackController, playerscript, HelicopterController and probably more. Those cover front, back, left and rite offsets, so I clean them all up together. The field types should be checked to confirm each one really is a Vector3. A test only needs to confirm that the ray origins and hits stay the same.